In the configuration wizard, if creating the local database fails after the file was already made, and the user then changes the database path and retries, the wizard behaves as if the new path's file was also created by it. It may then silently accept a pre-existing file it never created. Only a file left behind at the same path by an earlier attempt should be accepted.

Right now each attempt passes `this.databaseFileCreatedByWizard` straight into `CreateLocalDatabase` together with `LocalDatabasePath`. Afterwards it overwrites the flag with `initializeLocalDatabaseResult.DatabaseCreated`. The flag is not tied to any path. Once an earlier attempt created a file, a retry against a different path tells `CreateLocalDatabase` that the file there is ours. Going by the comment, that suppresses the "already exists" report for a file the user may have picked deliberately. The plain overwrite also lets a later result where no database was created clear the memory of a file an earlier attempt left behind.

I'll remember which path the wizard created alongside the flag. I'll read `LocalDatabasePath` once into a local so the comparison and the call use the same value. Then I pass "created" only when the flag is set and the stored path matches. I'm using a case-insensitive compare because these are Windows file paths, though that won't catch differently written equivalent paths. I'll only set the flag and path when `DatabaseCreated` is true, so a failed retry never forgets an earlier file.

Tests should cover these cases:
- A retry at the same path is accepted.
- A retry at a new path where a file already exists reports that it exists.
- A path differing only in case counts as the same.